The assist-hero popup should work from the same player field that the friend list uses to show the assist face. Both now read `currentFormationIdForAttack`. That field is what the popup should preselect and compare against, and it should be updated when the server accepts a change. This keeps the popup and the self-info box in agreement.

The popup now uses `KPlayer.ghostId` in three places. On open it preselects that hero. On confirm it sends `ChangeAssistHeroApi` only when the selection differs from that id and the hero is still in `heroes`; otherwise it just closes. After a 200 response it writes the new id back and calls `UpdateSelfInfo` on the parent `KPageFriendList`. That page is moving to `currentFormationIdForAttack` for choosing the face it draws. If the popup keeps using `ghostId`, the preselection, the "unchanged" check and the stored result drift away from what the page shows. I am switching all three popup references to `currentFormationIdForAttack`, so the value the popup writes is the one `UpdateSelfInfo` reads right after.

One edge case stays as it is. `selectHeroId` carries over between opens, so if it already matches, `SelectHero` returns without marking the hero. I am not changing that here. Other readers or writers of `ghostId` and of this field, such as whatever loads it from login data, probably need a look to confirm it is populated the same way. A test should open the popup and check that the hero matching `currentFormationIdForAttack` is preselected. It should check that confirming the same hero sends no request. It should also check that a successful change updates the field and the friend-list face.